Two dialogs in the test/automation dialog service record only the method name. These are the send-report dialog and the settings help dialog. Tests therefore cannot check what a user would actually see. The send-report dialog should record its translated title and send-button label. The help dialog should record the setting's name and its description text, so tests can assert on real content.

Today `ShowSendReportDialogAsync` and `ShowSettingsHelpDialogAsync` both call `Show(nameof(...))`. The recorded dialog entry carries only the method name. The help dialog ignores the `HelpViewModel` it receives. Other methods here already pass real content: `ShowUpdateDetailsDialogAsync` passes the install-button text. So I'll follow that pattern. For send-report I pass the title and send-button text through `TranslatedText.FromId`, using `TranslationId.SendReportDialog_Title` and `SendReportDialog_Send_Button`, with null for the other arguments. That way the entry reflects localized text rather than a hard-coded string. For help I pass `viewModel.Name` as the title. The body is `Description`, `WhatDescription` and `WhyDescription` joined with `Environment.NewLine`. A `null` among them probably just becomes an empty segment in the join.

The tests that match on the old method-name string have to change with this. The send-report test should now expect "ContentDialog: Report a Bug or Issue:  [Send||]". The help test should run `LearnMoreCommand` on the UI thread. It should then assert that an entry starting with "ContentDialog: Anti-Aliasing: Anti-Aliasing adds realism" appears. This pins both the title and the first part of the body.